Task classes that derive from the shell's base task cannot set or read the task's identifier directly. Today the ID is either a fresh GUID or the value read from the task's XML definition, and nothing else can change it. Plug-in task types need to assign their own identifier from their own code, through a protected `_ID` member, and the ID property and the saved XML should then report that value.

Right now the base task keeps its identifier in a private `_id`. It starts as a new GUID. The XML reader overwrites it with the `ID` attribute once it has checked that the short name exists. `WriteTaskInfoAttributes` writes it back out as the ID attribute, and the public `ID` property only has a getter. Because the field is private, a subclass has no way to set the identifier, for example when it builds a task in code rather than loading it from a TaskInfo element. I could add a protected setter to `ID` or a protected setter method instead. Subclass code probably expects a protected field named `_ID`, though, so I am making the field protected under that name and keeping the property read-only to outside callers. That still needs a check against the derived task classes.

Every use in this file has to follow the rename: the initializer, the getter, the XML read and the attribute write. Otherwise the property and the saved XML would drift apart from what a subclass sets. The default GUID stays, so a task that never sets `_ID` behaves as before. A test should show three things. When a subclass assigns `_ID`, `ID` returns that value. `WriteTaskInfoAttributes` emits it. Loading a TaskInfo element still replaces it with the XML's ID.